In the local library, adding a folder that is already one of the roots is not always refused. Once two or more roots exist, a duplicate path is allowed as long as any one root differs. Creation should be refused whenever any existing root, the design application's included, already has that path.

When the root item listing succeeds, the check allows creation in two cases. One is that the parent is the virtual root and there are no roots yet. The other is that `rootItemsResult.Data.Any(x => x.PhysicalPath != directory.PhysicalPath)` holds. That second test is wrong. It passes as soon as one root has a different path, so with two or more roots, for example a user folder plus one of Revit's library paths, a duplicate goes through. The existing comment already admits this. The fix is to use `All` instead of `Any`: every root must have a different path. With no roots, `All` is vacuously true, and the first case covers that anyway.

On the UI side, the make-directory command compares the chosen path with root ids that end in a directory separator. So that path also has to be normalised with `EnsureDirectorySeparator` before comparing. A test should add a folder, add it again with a Revit library root present, and expect the "文件夹已经存在" notice. It should also check that `CanCreateDirectory` returns false for that path and that only one matching root remains.